The plugin's Harmony cleanup, both the rollback after a failed PatchAll and the teardown in OnDestroy, depends on an unpatch call that the Harmony build we target probably does not provide or does not handle reliably. Cleanup has to work on that runtime. It must still remove only this plugin's patches and leave other mods' patches alone. The comments describing this behaviour should match the code.

Right now the plugin creates its Harmony instance with PluginGuid as the id. If PatchAll throws, it calls harmony.UnpatchSelf() inside a try/catch, logs any rollback failure, and returns before the HUD patcher, the added components and the unlock coroutine run. OnDestroy calls UnpatchSelf() again whenever harmony is non-null. The HUD patcher reuses the same instance, so its patches are registered under that id too. The trouble is most likely that UnpatchSelf is not reliable on the Harmony version the game loads. In OnDestroy nothing catches the error, so teardown could fail.

I'll switch both call sites to harmony.UnpatchAll(harmony.Id). That removes the same set of patches, those owned by this id, using an overload that is more widely available. The id argument is essential. Calling UnpatchAll with no argument would strip every mod's patches, so it must never be written bare. harmony.Id is always PluginGuid here, never empty. A second call in OnDestroy after a rollback only removes what is still left. I also need to update the three comments that name UnpatchSelf. Elsewhere, any other UnpatchSelf call sites still need checking. A test should patch under this id alongside a second Harmony id, run teardown, and confirm that only this plugin's patches, including the HUD ones, are gone.